On the admin page, the enable, disable and delete links act on any request to admin.aspx with the right query string. A page on another site can therefore switch off or remove a domain while an admin is signed in. Only requests that come from the admin's own listing should change anything; any other request should just show the listing. Domain passwords in the listing are also written out as raw markup, so a password containing < or & breaks the page. Finally, when saving settings cannot write web.config, the page should report why and leave settings.dat untouched rather than half-saving.

Right now frmAdmin's Page_Load looks at the query string on a first load. If delete, enable or disable is present, it calls DeleteDomain, EnableDomain or DisableDomain with the parsed id and nothing else is checked. The listing links are plain javascript: calls such as DisableDomain('id') and DeleteDomain('id','name'), which probably just go to admin.aspx?disable=id. So any GET that reaches the page with the admin's cookie does the action, including one started by another site's page. In the same listing, the password cell is filled with InnerHtml = password, so the markup characters in it are passed through unescaped.

My plan is to give each session a random token, generated with a Guid and stored in Session["token"] the first time the page runs. That token goes into every enable, disable and delete link as an extra argument, and each of those three branches only runs when Request.QueryString["token"] equals it. When the token is missing or wrong, the request falls through to the normal listing. I could turn the actions into postbacks, but that would rework every link and the script behind them. Keeping GET links and adding one argument leaves the listing as it is. The edit branch only loads a form, so it stays as it is. The script functions DisableDomain, EnableDomain and DeleteDomain still need a look so they pass the new argument on as &token=. For the password, I'll switch to InnerText so it gets encoded.

For the settings page, frmConfig catches the exception from writing web.config and writes ex.Message, but then carries on to the StreamWriter that rewrites bin\settings.dat. The two files then disagree. Returning straight after the message fixes that. frmPassword has the same shape after its error write, and it gets the same early return.

In the tests, the listing test now uses the password se<cr&et and expects se&lt;cr&amp;et in page.Text. Text probably strips tags without decoding entities, which makes that the right thing to match. The link assertions become Assert.Matches with a \w+ token in place of an exact string, since the token is random. The links test keeps one Browser, so the session, and its token, is the same across requests. It reads the token out of the DisableDomain link with a Regex, then checks that disable and delete without a token return the listing (the body still contains links.test) and that the domain is still active. After that it runs disable, enable and delete with the token and checks the row state after each step. It also checks that the EnableDomain link carries that same token.

The failing-save test has to make web.config unwritable. The tests probably run as root, and root ignores FileAttributes.ReadOnly. So I'll add chattr +i on top of it and undo both in a finally block, so the site isn't left broken for the other tests. The test then posts a full save with btnSave. It expects status 200 and "Access to the path" in the body, the start of the usual access-denied message. Finally it checks that settings.dat still holds exactly what it held before.

The edge cases I care about are these. A fresh session gets a token before any check runs, so the very first listing already has working links. A stale or empty token only lists the domains and never throws. The test for the tokenless requests must assert that the domain is still active, not just that the page rendered.